The main menu's garage code is hard to follow because several local variables have terse or unclear names. The wrapped car index in the "ChangeCar" handler, the four lens-flare sensor locals, the array of the showcased car's child transforms, and the prefab taken from each car entry all have names that say little about what they hold. One position calculation also carries a redundant numeric cast. I'd like these locals to read clearly so the next person can work on the garage scene without decoding them. Behaviour must stay exactly the same: car cycling, flare brightness, light-probe setup and car placement.

The "ChangeCar" branch adds the relative step taskId to carIndex. If the result drops below zero it wraps to Var.MAX_CAR_COUNT - 1, and if it reaches or passes Var.MAX_CAR_COUNT it wraps to 0. It then calls ShowCar. The local holding that value is called c. Further down, the flare setup reads a LensFlareSensor from each of FL, FR, RL and RR into locals ending in "FlareB", then sets maxBrightness to 0.8f on each. The light-probe loop walks GameHelper.GetChildren(carShowing.transform) through an array called tfs. The prefab loop casts carPrefabs[i].standard to GameObject and holds it in a local named iboots, whose meaning is unclear. None of these names is wrong, but each one makes me stop and work out what it holds.

My plan is to rename locals only. c becomes nextIndex, because it is the index about to be shown. The sensor locals become FLFlareSensor and the like, so they match their type and sit clearly beside the existing FLFlare-style LensFlare locals set just above. tfs becomes children, after the helper that fills it. iboots becomes carPrefab, since it is the standard prefab for one car entry. Every name is local to its method or case block, so the renames cannot affect anything outside this file. Still, I should check that none of the new names shadows a field on SceneMainMenu or UIStateManager. A name like children or carPrefab could collide with a member I haven't looked at, and C# accepts the shadowing without complaint.

I also want to drop the (float) cast in the localPosition expression. The part in brackets, i - CarsToShow.Length / 2, is pure integer arithmetic, including the integer division. The cast only converted that finished int to float before it was multiplied by the Vector3. Without the cast, the int still converts implicitly to float for the Vector3-times-float operator, at the same point and from the same value. So the resulting position is identical. The cast never changed where the division happens.

I'm deliberately not changing the logic of that placement line, or the wrap-around rules, in this pass. The comment beside the placement says i is fixed at 0, so every parked car gets the same offset. That is worth a look on its own, but it is a behaviour question. Mixing it into a rename would make any regression harder to trace. The same goes for the CarsToShow[carPrefabs[i].index] assignment, whose comment says the indices must be unique and below the prefab count. I'll leave that as it is.

Edge cases are really about making sure nothing moves. The wrap has to stay strict at both ends. An index of -1 must still go to MAX_CAR_COUNT - 1, and exactly MAX_CAR_COUNT must still go to 0. The only risk there is mistyping a comparison while renaming c, so I'll reread the < 0 and >= MAX_CAR_COUNT conditions carefully. The light-probe loop has to keep skipping children without a MeshRenderer.

For verification, the file should compile cleanly. A test, or a quick manual run, should pin down that stepping +1 from the last car shows car 0 and stepping -1 from car 0 shows the last car. It should also check that all four flare sensors end up at 0.8 maxBrightness, that showcased meshes have useLightProbes enabled, and that a parked car's localPosition matches what it was before for a given CarsToShow length.